In the 3D tool's 标注 (dimension) list, choosing entry 1 starts the length-dimension tool. If length dimensions were hidden through the settings toggle, they stay hidden. Only text dimensions get made visible. Choosing the length tool should bring length dimensions back, and choosing the text tool should bring text dimensions back, so users can see what they are placing.

In Tool3dView's handler for _BiaozhuCtr.selectedIndex, case 1 deselects everything and activates SunHouseOp.LengthDimension. But it dispatches TextDimensionEvent SetVisable true. Case 2 activates TextDimension and dispatches LengthDimensionEvent SetVisable true. The visibility events are crossed. The comment above the switch describes the same crossed behaviour, so it is wrong too. The fix is to swap the two visibility dispatches and correct the comment so each case makes visible the kind it starts. I keep the deselect and the op activation as they are. A broader option would make both kinds visible in both cases, but that would also undo a settings choice the user did not touch.

The test should pin this down in the existing length-dimension test. It hides length dimensions by dispatching LengthDimensionEvent SetVisable false, the same way the settings toggle does. It then sets the tool view's _BiaozhuCtr.selectedIndex to 1 and asserts that the dimension's gameObject is active again. A matching check for index 2 and text dimensions would probably be worth adding.